The incident location step misbehaves once the page has been opened more than once. Every earlier location view model still reacts when building data is loaded, so stale instances keep running. If anything goes wrong while saving the step, the failure escapes the save and the Next button stays disabled. Going back without a building and with the incident description empty also does not mark the step as in progress. Building data should reach only the current page, a failed save should be logged and leave Next usable, and a blank description should count as unfinished.

Today the constructor of LocationPageViewModel clears UpdateData before subscribing, so BackOperation saves only through the newest instance. DataLoadAction is treated differently: the constructor adds LoadDataOfBuilding to it with += and nothing ever removes it. Each visit to the page creates another view model, and every one of them stays subscribed. When building data is loaded, all of them run LoadDataOfBuilding, including instances whose page is gone. The photo details view model has the same pattern with GetPhotoCountAction, and I am fixing both the same way.

The fix I want is plain assignment, DataLoadAction = LoadDataOfBuilding, so the delegate holds only the newest handler. I could instead unsubscribe in some teardown hook, but nothing in this class reliably marks the end of an instance's life. The code already treats UpdateData as a "latest instance wins" slot, and assignment gives DataLoadAction the same meaning with no extra bookkeeping. The constructor's summary comment has to change to say DataLoadAction also holds only the newest handler.

UpdateDatabase is async void, so any exception it throws has no caller to catch it. It reads Building.BuildingID and Site.SiteID together whenever either one has a positive id. It also touches ReportsPageViewModel.IncidentReporting, calls IMUtil.UpdateIncident and invokes the navigation actions. An exception at any of those points leaves LocationPage.IsDisableNext set, and the user cannot press Next again. I will wrap the whole body in try/catch. The catch calls Logger.LogException with "LocationPageViewModel" and nameof(UpdateDatabase), using the same argument shape the other view models use, and then sets LocationPage.IsDisableNext back to false. This matches what each validation alert already does before it returns. The null handling in that first branch still needs a separate look. The catch only keeps a failure there from taking the step down, and I am not treating it as a fix.

The second issue is in the back path. With a building, a blank IncidentDesc already sets IsLocationInProgress, but without a building only the address, street, town, country and postcode are checked. So someone who fills in the address and leaves the description blank goes back to a step that looks complete, even though Next would refuse it. I will add IncidentDesc to that OR condition and update the comment above it to mention the missing description. The building branch stays as it is.

The rest of the method keeps its current behaviour. It writes the trimmed field values to IncidentReporting even when they are empty, and it calls UpdateIncident. It pushes PhotoDetailsPage when IsDisableNext is set and otherwise pops the page. Finally it resets IsChanged and _isBackPressed. All of this now sits inside the try. If an exception occurs before those resets, the flags keep their current values. That is acceptable, because IsDisableNext is what blocks the user.

Tests should cover the following. Constructing two view models and invoking DataLoadAction runs LoadDataOfBuilding on only the second one. Going back with no building, with every address field filled and the description empty, sets IsLocationInProgress to true. When a save fails, for example because UpdateIncident throws, the exception is logged and LocationPage.IsDisableNext ends up false, with no crash. The existing Next-path alerts should still return early and leave IsDisableNext false, as they do now.